The merchant settlement response returns its settlement date as a plain string and its SVA report data as an untyped object. Callers can't rely on what comes back. The response should give a real date and a structured set of SVA reports. That set should cover the daily SVA extract, the details report and the node report, each with its own file name, so the settlement files can be produced and saved consistently.

FetchMerchantSettlementRes carries several fields: DTFSummaryFileName, FileName, GenerateFilePath, SettlementDate as a string, SVAReportData as object, and TransactionLogs. Anything that fills or reads SVAReportData has to cast blindly and guess at its shape. The string SettlementDate also doesn't match the rest of the settlement work, which is moving to DateTime. FetchBillingReportReq.ByDate is becoming a DateTime, and the SettlementAudit and BillingHistoryFiles lookups take DateTime values. I'll make SettlementDate a nullable DateTime, since an audit's settlement date can be absent. I'll add a nested SVAReport class that pairs each log body with its file name: SVA transactions, SVA details and SVA node. Nesting it in the response keeps it scoped to this message instead of adding another top-level type.

The code that currently assigns a string date or an anonymous object to these properties will stop compiling. It probably sits in the settlement service, and each of those places needs updating. I also need to check how the date is serialized or formatted wherever it is written into file names. A test should confirm that a response with all three SVA reports keeps every log and file name, and that a null SettlementDate is handled without errors.